The test suite builds the same English text resource by hand in several places. It creates a TextResource, adds the en_US resource and sets the language to "en-US", and this is repeated in the ISP tests, in the programmer tests and in a static constructor. The command-line burn tests also redirect Console.Out with their own try/finally blocks, though a helper that does the same already exists in the command-line tests. We want one shared place for the English texts and one shared way to run a typed command and capture what it prints. Test behavior should stay the same.

Right now each test that needs English report texts builds a fresh TextResource inline and passes it to Protocol.ReloadStaticText or to ReloadText on ChipIsp or ProgrammerIsp. The burn tests each swap Console.Out for a StringWriter, call CmdLine.CmdRun, restore the console in a finally block, and read the captured text. That is the same capture pattern as the private static Run(out string output, params string[] args) in the command-line test class. The duplication is a maintenance problem. A change to how the language is loaded, or to how output is captured, would have to be made in several places, and the copies could drift apart.

I'll add a static English property to TestImages, which already holds shared test helpers such as Write and TempDir. The property returns a newly built TextResource each time it is read, rather than one cached instance. I prefer that because a ReloadText call might probably keep or change the object it is given, and tests may run in parallel. Sharing one mutable instance across them is a risk I don't need to take.

For console capture, I'll make the existing Run helper internal, add a doc comment, and call it from the burn tests. I won't write a second capture helper. The success test becomes an assert on Run's result, with the output as the failure message, followed by a check that the output contains "Success". The failure-path lambda asserts false and returns the output. The ProgrammerIsp test site switches to TestImages.English too. There is also a separate cleanup in the window tests, which drops the WaitFor on SourceFilePath after LoadFile. That probably depends on LoadFile now waiting on its own, which still needs a look. No new tests are needed. The existing asserts on "Success", the "not found !" and "CheckError" messages, flash contents and baudrate should keep passing unchanged.